When the Aegis Shield Orb pops its dome, enemies inside are pushed out to a fixed distance whatever is in the way, so one standing near a wall can be teleported into or through it. The push should stop short of any wall behind the enemy, keeping it in reachable space.

Right now the bounce in PyroShield takes each spawned enemy's flat offset from the centre, falls back to world forward when it stands on the centre, and sends it to the ground point at r + 1 along that direction through EnemyTeleported, with no check of the space between. A wall inside that reach is simply ignored. I'd rather cast along the push direction, from half a metre above the enemy, against Default and StaticGrabObject. On a hit the reach becomes the hit distance less 0.5, clamped at zero so a wall right against the enemy leaves it in place. If neither layer exists the mask is zero, so I fall back to all layers. The RPC still sends the final point.

The test sets a 0.5 m thick box wall, centred at z 6.5, in the forward path of an enemy. It checks that the 50 damage is absorbed, that the enemy brain counts a teleport, and that its anchor ends beyond the orb's ground centre but below z 6.25, the wall's near face.